When sound effects are muted and the game restarts, the sound source gets switched off entirely instead of being muted. The mute button then cannot bring sound back in that session, because its unmute does nothing for a disabled object. Saved sound mute should be restored the same way music mute is: the source is muted and the muted icon shows, and pressing the mute button unmutes it. The music volume slider should also show the saved music volume after a restart. The screen tests should cover both, and should also check that the video ad reward button does not request an ad before a mission is won.

Today MuteLoad treats the two kinds of audio differently when it restores a saved mute. For music it sets the source's mute flag. For the source named "Sound" with SoundBool set to 1, it shows the muted image and then deactivates the source's game object. MuteButton works by toggling the mute flag on its audio sources. So a sound source that was silenced at load has mute still false and an inactive object, and clicking the button cannot make it audible. That is the bug, and the fix lives in MuteLoad: when sound mute is saved, set _audioSouce.mute = true, as for music, and leave the object active.

I could instead teach MuteButton to reactivate deactivated objects. But then two mechanisms would mean "muted", and every other reader of the audio state would have to know about both. One representation, the mute flag, is simpler. The comment in MuteLoad should then say that sound is muted the same way as music so the button can undo it.

VolumeLoad has a related gap. The music slider reads PlayerPrefs.GetFloat("Music", 1) directly, while the sound side and the audio initializers probably go through PlayerPrefsHelper. Reading the music slider through PlayerPrefsHelper.GetMusicVolume keeps the key and the default in one place. Then the slider shows the same value that the music source gets.

For the tests, the save-and-load test in ScreenTests builds a MuteButton by hand. I now need a second one for sound, so I'll pull that setup into a small static helper taking the source and the isMusic flag. In the save phase, after muting music, I also click a sound mute button so SoundBool is actually saved. In the load phase I add a "Music slider" VolumeLoad and a MuteLoad wired to the Sound initializer's source and object, with its own muted image. The old assertion that the sound source is not muted flips: it must now be muted. The music slider must read 0.5, the same value the music player's volume gets. Finally, a MuteButton on that loaded sound source, when clicked, should leave the game object active and unmute the source. That last step is the real regression check: muted at load, then unmuted by the button.

Edge cases: MuteLoad matches on the source name "Sound", so the test object must keep that exact name. The slider lookup depends on the object names "Music slider" and "Sound slider", so the new slider needs that exact name too. Creating objects inactive and activating them after wiring matters, so that Awake or Start sees the serialized fields. The helper keeps that order for mute buttons.

While in this file I also tighten the video ad test. Clicking the reward button before the mission is won should hide the button without making a request, so VideoAdHandler's Requested count stays 0. After PassWaypoints, with the button reactivated and pointed at the win screen, one click should raise Requested to 1, still grant the gold and hide the button. Whether the handler already behaves this way or needs a guard still needs a look. Either way the test pins it down. Some other test files, such as the achievement and mission tests, move alongside this. They are separate concerns and I'll keep them out of this reasoning.